The MVC-related tasks in the test protocol runner have no test coverage. Three behaviours need to be pinned down. First, an RMS-based MVC acquisition from an EMG sensor should report the peak windowed RMS less the resting offset, and record that value in the run's properties. Second, multi-attempt MVC acquisition should pause the data flow during the rest period and resume it when the operator asks for the next MVC. Third, a fixed-target force MVC should accept a typed value, ask again when the input doesn't parse, clear on cancel, and empty when the operator clears the MVC.

The test class already drives the data-flow controller through a `Host` and helpers such as `StartTest`, `Runner`, `Until` and `Csv`. These sit alongside the reflection helpers in `Drive` (`Field`, `Call`, `Click`, `Answer`). The existing tests check offsets on the storage manager's channels. Nothing yet exercises the MVC tasks, and these tasks combine signal math, UI flow and dialogs, so they are easy to break quietly. I'm adding three facts to this class, reusing the existing scaffolding rather than building a new harness.

For the RMS acquisition I feed a synthetic EMG through the samples CSV environment variable. The signal is 22000 samples at 0.1, with a burst of 2·sin(i/5) over indices 6000–7999 (3 s to 4 s at the implied 2000 Hz). I compute the expected RMS myself as a trailing window of up to 250 samples, which is shorter at the start. The expected offset is the mean of the whole signal. I then assert that `AcquiredMvcOffset` matches that mean, and that `AcquiredMvcValue` equals max RMS minus the offset, both to three decimals. I'm assuming the task's window and offset definitions match these. If they don't, that mismatch is exactly what the test should expose, and I should confirm it against the implementation. I also check that the run's "MVC" property holds the value formatted in en-US culture, so a decimal-comma locale can't slip in, and that `ManuallyEnteredMVC` is false. The acquisition finishes asynchronously, so I wait with `Until` on `AcquiredMvcValue` being non-null rather than asserting right away.

For the pause behaviour there is no need to wait out real countdowns. I clear the CSV variable and deliver a few frames. Then I invoke `countdownLabelOperator_CountdownDone` three times through `Drive.Call`, stepping through get ready, contract and rest. At that point the controller should be paused but still flowing, and the custom action button should be enabled. Clicking it should unpause the flow and disable the button. This pins down that pausing does not stop the data flow, which is the distinction that matters for a later resume.

The fixed-MVC test covers the dialog paths. Dialogs are answered through `Drive.Answer`, and I chain a second answer from inside the first. The first reply gives "abc" with an empty offset, which should be rejected so the task asks again. The second reply gives 250 and 1.5. I assert it asked exactly twice, that both values are stored as floats, and that the task is completed.

A cancelled dialog should leave the MVC null and keep the current task index at 0. Finally, with a value set manually, selecting row 0 of the protocol sequence view and invoking the clear-MVC menu handler should null the value and mark the task incomplete.

Edge cases I'm deliberately covering are unparseable input, cancel, and the short RMS window at the signal start. The CSV environment variable is process-global, so each of the first two tests either sets it or clears it, which keeps state from leaking between them. No production code changes as part of this. If a test fails, that is a finding about the task code, and I should look at it separately rather than bend the test.